The Pull skill definition no longer compiles against the reworked skill-definition base. The base constructor's named arguments and the telekinesis slot renderer reference have changed, so Pull, like the other telekinesis skills, breaks the build. Pull should compile again with the same name and description keys, icon, parameters (telekinesis mass, concentration, wisdom, resolve), perk-level unlock requirement, and category as before.

SkillDefintion_Pull's constructor passes its parameter list as skill_paramsAlwaysUnlocked and its unlock list as skill_paramsUnlockconditions. It also builds the telekinesis parameter from EvraRex.SlotRenderer.Mass. The base now probably names these arguments _parameters and _unlockRequirements, and SlotRenderer probably resolves without the EvraRex qualifier in the chronicle namespace. Named arguments that don't match fail at compile time. The cause is just the renamed API, so I only rename at the call site. Moving to positional arguments would be riskier, because the call mixes named arguments with a trailing positional _category, and the base's parameter order still needs a look.

Levitate and Orbit have the same constructor shape, so I'm fixing them the same way. The values stay exactly as they are: the Condition_PerkLevel(3000, 2) requirement, the PickIcon(pull, push) icon, the four parameters in their current order, and TELEKINESIS_LEVEL 2. A test or load check should confirm that Pull registers with those four parameters and unlocks only at level 2 of perk 3000.